The quote summary tests have no check that a price preset added from the quote screen reaches the quote. A user opens the presets view from the quote's preset button, adds an entry for a cabinet line's size, and goes back. When the quote is opened again, that line should show the preset's price and name. This round trip needs a test so that a regression is caught.

The existing tests in QuoteSummaryTests open a quote through a Quote() helper, act on it and assert that s_Errors is empty. None of them cover presets. The behaviour I want to protect runs across two views and the saved config. The quote's preSettingButton opens OfferPriceSettingViewNew. Its addLabel button adds a row from the material, size and price inputs, and its goBack button saves. A freshly opened quote should then price the CabLineCtrl of that size from the preset. I take the size from the first cabinet line's sizeIpt rather than hard-coding it, so the test matches whatever design the fixture loads. That needs a new using for BelraDor, where I expect the preset view or the config types live; this still needs a look.

The save probably completes asynchronously. Instead of sleeping, I keep the current ConfigDataManger.Instance.defaultConfig.config.quote reference and wait with FclDesignTests.Until until it is replaced. This assumes saving swaps in a new QuoteConfig instead of changing the old one in place, which I should confirm. Then I close the quote and open a new one, so the values have to come from the saved config and not from state left over in the open view. The test checks size, unit price formatted as "999.00", and the note taken from the material name, all in one assertion, and ends with the usual empty-error check.